The log viewer connects to the server's S0 gate and shows log lines, but its server status panel, FPS chart and performance record never get real data. Nothing fills the viewer's SvrInfos, so role count, timer count, frame time, room state, time left and packet rates stay empty. The server now sends a status frame once a second on the same S0 connection. The viewer should read each one and update its server info from it, so those panels show live values. Log lines must keep arriving as they do today.

ReceiveServerLog connects to the gate and reads a 7-byte header, with the prefix at byte 0, the protoid at offset 3 and the body length at offset 5. It then reads the body. Any frame that is not 0xF1 with protoid ServerLogNotifyId (152) and a body at least the size of ServerLogNotify is skipped. So any other frame the server sends is thrown away. m_svr_infos is guarded by m_lock_svr_infos and looks like what the status UI reads, but this loop never writes it. The server now sends ServerStatusNotify as proto 171 once a second to every S0 TCP session. That frame is dropped today.

My plan is to add a ServerStatusNotifyId constant of 171. I check for it before the log filter. When the prefix is 0xF1, the protoid matches and the body is at least Marshal.SizeOf(ServerStatusNotify), I unmarshal the body and set m_svr_infos to a new SvrInfos copied field by field. Then I continue. I take the lock so the UI thread never sees a half-built value. I replace the object rather than change the old one in place, which also keeps readers clean. Copying each field is wordier than unmarshalling straight into SvrInfos. But it does not depend on SvrInfos having the same layout as the wire struct. The shared struct's comment says its fields come in SvrInfos order, and it is still worth a look whether SvrInfos is a class or a struct.

The pin, PtrToStructure, free sequence is now needed twice, so I move it into a generic ToStruct<T> helper and use it for the log path too. The log path keeps the same behaviour. The size check comes before unmarshalling, so a short status body falls through to the log check. There its protoid fails and the frame is skipped, just like a short log frame. delay_send1–3, buff_count and item_count will be 0 because the server does not track them. I pass them through anyway instead of treating them as special.

The viewer needs the shared ServerStatusNotify definition, with the same Pack = 1 sequential layout as the server. The doc comment on ReceiveServerLog should mention status frames. A test should check that a status frame updates m_svr_infos and that log frames after it are still turned into LogDataItems. On the server side, the script test already reads proto 171 from a raw S0 socket and checks role count, state, time left and qps. That pins the wire format this parser relies on.